In this masters reference service layer, every method that goes through the remote service path opens a new MastersSrvClient and never closes it. This covers saving and fetching freeze/unfreeze account details, verify/unverify records, and client-ISIN freeze data. Under steady use, these abandoned proxies pile up, hold channels open and can exhaust the service's session limits, which leads to stalls and timeouts. Each remote call should release its client once it is finished, whether the call succeeds or throws. Callers must see the same results and error handling they get today.

Each of these methods has two paths. On the local path it works through an instance that only supplies a ConnectionString. On the remote path, in the else branch, it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes a single call such as SaveFreezeAccountsDetails, GetFreezeUnFreezeVerifyUnverify or SaveClientISINFreezeUnFreezeVerifyUnverify, and stores the value in result. The client then goes out of scope without being closed. An outer catch (Exception ex) wraps the whole thing.

That is the source of the leak. A service proxy that is never closed keeps its channel, and on session-based bindings its server-side session, alive until something times it out. Nine methods each leak one proxy per call. That is enough to hit concurrency throttles on a busy screen such as the freeze/unfreeze verification grid. The fix is to make sure every client created on the remote path is released once the call returns, including when the call throws.

I plan to wrap each call in try/finally and close the client in the finally through the existing CloseProxy helper. I need to confirm that helper is reachable from this class. I am not using a using block, even though it would look tidier. On a WCF client, Dispose calls Close, and Close throws when the channel is faulted. After a failed call, that second exception would replace the real service fault that the outer catch is meant to log. CloseProxy probably handles this by aborting faulted channels and closing healthy ones. Before relying on it, I will check that it does that and that it swallows its own failures. If it rethrows, the finally block could still hide the original error.

I am leaving the client's creation outside the try on purpose. If GetMastersSrvClient itself throws, no client exists to close, and the exception goes to the outer catch as it does now. The assignment to result stays inside the try, so every value the methods return is unchanged on success. On failure, the exception still leaves the method's inner block after cleanup, so the existing catch sees the same exception type and message. The local-path branches stay as they are, because they never create a proxy.

Every remote branch in the file follows this same pattern. I am changing each one in the same way: account freeze save and unfreeze, verify/unverify get and save, client-ISIN freeze save, unfreeze and get, and the client-ISIN verify/unverify get and save. The file's other methods, or other reference classes that call ServiceFactory, may also discard clients. I will look at them, but they are not part of this change.

A test should use a stub or mock client to pin down three cases. On a successful call, the proxy is closed exactly once and the service result is returned unchanged. When the service call throws, the proxy is still cleaned up and the outer handler receives the original exception, not one raised during close. When the channel is faulted, the proxy is aborted instead of closed. A soak-style check that runs many calls in a row without hitting session-limit timeouts would also confirm the practical effect.